The DRIP test suite has its own private SHA-256 helper to build the expected hashed "mid" and "ip" values. That duplicates hashing logic the library already has. If the library's hashing changes, for example in casing or encoding, the tests still pass against their own copy. The expected values should come from the same hashing the product uses.

Right now the test class has a private static Sha256 method. It runs SHA256.Create over the UTF-8 bytes and concatenates each byte as lowercase "x2" hex. The report assertion uses it to build the expected "mid" from "member" and the expected "ip" from "192.168.10.20". The problem is that the test checks the product against an independent reimplementation. That confirms the output is some SHA-256 hex string, but not that it matches what the product's hashing routine produces. The two could also drift apart unnoticed. The library seems to expose Hash.ComputeSHA256Hash(text, bool). I'll call that with true, which I'm assuming selects lowercase hex to match the old "x2" format. I still need to check that flag's meaning and that the function also encodes with UTF-8.

With the helper gone, the System.Security.Cryptography using is no longer needed. Encoding and Linq stay, because I assume other code in the file still uses them. No other files need to change. The test should keep asserting the exact ordered values of topic, mode, service_code, product_code and mid, then the data fields ip, action_code and so on, now with the expected hashes produced by the library call.